The client characteristics report no longer builds against the current business-layer `Codes` class. It creates its code table with a category value and calls the description and name lookups in forms the class probably no longer accepts. The application form has the same problem with its code table.

I want the report to compile again and to produce the same output as before. That means the same housing text, the same race/ethnicity box counts and the same health-insurance count. Until it builds, the whole client project can't ship.

Today the report keeps one `BL.QualeDor.Codes` instance, `oCodes`, for every lookup it does: the housing ownership description, the race and ethnicity code names for the head of household and each member, and the insurance description. The instance is built with `CodeCategories.None` plus the "Select All" / "IsSelected" arguments. Lookups go through `get_CodeDescByInternalID` and `get_CodeNameByKey`. The logic on top is simple. The `Race2` code name picks one of A, B, C, E or Else. An `Ethnicity` name equal to "B" means not Hispanic. A person counts as insured unless the description is exactly "None".

The build breaks because the `Codes` API has moved. The report letter code already calls `_oApplication.Codes.CodeNameByKey(...)` directly, which tells me the supported way to do these lookups is the plain member name. The `get_` forms are probably no longer callable from this project. The application form builds its own `Codes` with `CodeCategories.None`, and that enum value probably needs to become `CodeCategories.UseConstructor` there too. It makes sense to fix both places the same way so the two don't drift apart.

I'll keep the fix mechanical. I'll swap `CodeCategories.None` for `CodeCategories.UseConstructor` and leave the other four constructor arguments alone. Every `get_CodeNameByKey` and `get_CodeDescByInternalID` call becomes `CodeNameByKey` and `CodeDescByInternalID`. I considered going through `_oApplication.Codes`, the way the letter report does. That would tie the lookups to whatever categories the application object loaded, and the comment on `oCodes` says this one table deliberately serves housing, race, ethnicity and insurance together. So I keep the report's own instance.

The main thing I still need to check is what `UseConstructor` actually loads. If it narrows the categories compared with what `None` used to mean, some lookups could quietly return empty strings. That would be a real behaviour change. An empty ethnicity name is not "B", so that person would be counted as Hispanic. An unknown race name falls into Other. An empty insurance description is not "None", so that person would be counted as insured. None of these would raise an error, so I have to confirm that all four lookups still resolve to real codes. I'm not touching the counting rules themselves: the exact "B" match, the case-sensitive "None" check, and the one-box-per-person split stay as they are.

Other spots still need a look. Any other report or form that builds `Codes` with `None` or calls the `get_` accessors will fail the same way. The neighbouring files also show the application type being qualified as `App.Application` and some enum members being renamed, so this is part of a wider catch-up with the business layer. I'll search the project for the remaining `get_CodeNameByKey`, `get_CodeDescByInternalID` and `CodeCategories.None` uses.

A test should run the report for an application with a known head of household and members, covering each `Race2` branch and both "B" and non-"B" ethnicity. It should check that the six race/ethnicity counters add up to the number of people. It should check that `txtHousing` shows the expected ownership description. It should also check that `intHealthInsurance` counts only the people whose insurance description isn't exactly "None". Including one member whose description is "None" and one with some other value pins that rule down. Comparing the output with what the report produced before this change confirms the lookups resolve to the same codes.